The resignation list form writes the employee code into a property that the personnel profile object, bit2NhanSuHoSo, no longer exposes under that name. Saving resignations must keep writing the code to the correct field so each employee's profile gets saved with status 0.

When a resignation is edited, UpdateHoSoNhanSu copies TrangThai and the employee code from the grid row into a bit2NhanSuHoSo. In the save loop, bit2NhanSuDanhSach gets TrangThai 0 and the same code before Save(). Both places assign the code to ma_nv. The profile object's members have been renamed: the employee code is now MA_DT, and elsewhere name and ID are TEN_DT and ID_DT. So ma_nv no longer matches, and this form probably no longer compiles against the class. I will point both assignments at MA_DT. I could add an alias property on the class instead, but the other forms are moving to the new names, so I am following them.

The value still comes from NghiViecColumns.Col.ma_nv. Only the target changes, and the CInt conversion stays. TrangThai is left as it is. Whether that name still exists on the class needs a check. A test should confirm that saving a resignation row stores that row's code in MA_DT with TrangThai 0.